When the player's car hits an enemy vehicle, the crash effects can fire again on every further contact while the enemy is waiting to be destroyed. That means repeated blasts, smoke and destroy requests. Each enemy should react only once, on its first hit by the player.

Right now `OnCollisionEnter` checks only that the other object is tagged "Player". If it is, it logs "destroy car here", finds the object tagged "fire", plays the effects and queues the destroy, which probably waits about a second. Nothing stops another collision in that window from running the whole block again. Bumping or scraping the same enemy therefore replays the sound and smoke and stacks more destroy calls on the same target.

I'll add a private per-instance counter, `DestroyCount`, and run the block only when incrementing it gives 1. Because the tag test comes first in the `&&`, collisions with non-player objects never touch the counter. A bool would work just as well. Disabling the collider or the script would also stop repeats, but it could change physics or other behaviour during the wait, so I'm avoiding it. No reset is needed because the object goes away. A test should collide the Player with one enemy twice and check that the effects and destroy happen once, and that a non-player hit beforehand does not block the later player hit.